The data objects that write rain-event results and master data to the database fill their command parameters in a cluttered way. Every value is wrapped in a redundant cast to object, reference ids are read through a cast to the base entity, and the date conversion helper is called in its long static form. This makes the parameter-binding methods hard to read and compare with their sibling data objects, which are getting the same tidy-up. The written values, the DBNull handling for a missing reference and the optional @Original_Id handling must stay exactly as they are.

Both ExecuteDbCommandResult and ExecuteDbCommandStamm bind each property to a named parameter on the DbCommand and then call ExecuteNonQuery. Every assignment carries an explicit (object) cast. The reference id is read as ((BaseEntity) RegenschreiberRef).Id, and DBNull.Value goes in when RegenschreiberRef is null. Regenbeginn, Regenende and LastModified go through EvdaniaDateTimeConverter.ToDbObject(command, new DateTime?(...)), so the stored form follows the command's provider. @Original_Id is filled only when command.Parameters.IndexOf finds it.

None of the casts change anything. DbParameter.Value is typed object, so the compiler boxes the value types anyway, and the cast is noise. The BaseEntity cast on the reference looks like it was meant to reach a base-class member. I still need to check that neither RegenschreiberRef's type nor this class hides Id with a `new` member. If one does, dropping the cast would bind a different Id, and I would keep the cast at that spot. Assuming no such shadowing, I can write RegenschreiberRef.Id and Id directly. The sibling files use StoffRef.Id, SchachtRef.Id and LangzeitEreignisRef.Id the same way, so that is probably fine.

For the dates I want to call the converter as command.ToDbObject(new DateTime?(Regenbeginn)). That only compiles if EvdaniaDateTimeConverter.ToDbObject is declared as an extension method on DbCommand and its namespace is imported here. I need to confirm both before relying on it. The other files in this sweep keep the static EvdaniaDateTimeConverter.ToDbObject(command, ...) form. That is fine, since the two forms call the same method. I keep the explicit new DateTime?(...) wrapping so overload resolution picks the same overload as today, rather than risking a switch to a non-nullable DateTime overload if one exists.

I'm deliberately not restructuring further. Result and Stamm share most of their bindings, and a helper that binds the common parameters would be tempting. But the two commands differ: the Result one has @Regensumme and @MaxRegenhoehe, and the Stamm one has @Color, @ColorIndex and @ColorLayerName. A missing parameter throws on lookup, except for @Original_Id. Merging the two bodies risks binding a parameter that one command lacks, and it would make this step more than a readability change. Keeping the bodies parallel also makes them easy to diff against the sibling data objects being cleaned up at the same time.

Edge cases to preserve: a null RegenschreiberRef must still yield DBNull.Value, not null. The plain Regenschreiber name text is still written either way. @Original_Id must stay conditional. Null string properties such as Kommentar or Name are assigned as-is today and will continue to be, so whatever the provider does with a null Value does not change. The order of assignments and the final ExecuteNonQuery stay the same.

A test should run both methods against a command with all expected parameters. It should assert each parameter's Value for an entity with a set reference, and that @RegenschreiberRef is DBNull.Value when the reference is null. A second case should use a command without @Original_Id and confirm no exception. The dates should match what EvdaniaDateTimeConverter produces for that command's provider. If a base-versus-derived Id mismatch were possible, a test with distinct ids would catch it. Mostly, though, this is a compile-and-behave-identically check.